When a caller passes a cover or spine material name and brand that match no entry in the materials list, SetMaterialeCopertina and SetMaterialeDorso throw a NullReferenceException and the view model breaks. An unknown name or brand should leave the current material selected, so that a stale or mistyped value does not crash the configurator.

Today both setters run a Where(...).FirstOrDefault() over the list for the matching NomeCommerciale and Marca. They assign the result straight to SelectedMaterialeCopertina or SelectedMaterialeDorso, then set IsSelect on it. When nothing matches, FirstOrDefault gives null and the IsSelect line throws. The existing comment even says callers must pass a known pair. I would rather not push that burden onto every caller. Instead I'll hold the lookup in a local, return early when it is null, and only then assign the property and mark it selected. One reason is that assigning null first would still run the property setter. That setter probably rebuilds the colour lists and notifies, and that needs a look. So the early return also keeps the previous material and its colours intact, and IsSelect is not notified.

The same pattern sits in sibling view models with the same two setters, so I'll apply the same guard there and update the comments to describe the new behaviour. A test should call each setter with an unknown name, an unknown brand, and a known pair. The unknown cases should not throw and should leave the selection unchanged. The known pair should select the match with IsSelect true.